The dialog's list box of post-processors is held in a field named PageList, which misleads anyone reading the code into thinking it lists pages. Rename it so the name says it holds the post-processor list. Behaviour must stay exactly the same.

The list box found under the block id "list_box1" is filled from OptAskPostNames. The first item is preselected. In the two output paths, the post name is taken from it: the selected string when the box is enabled, otherwise the first listed item. Yet the field is called PageList. That name hides its purpose and makes the postName lines read as if a page were being chosen. I want to rename the field to PostList everywhere it appears: the declaration, the FindBlock assignment, the initialisation that sets the items and selection, the update_cb comparison, and both postName expressions.

This is a pure rename. The block id "list_box1" stays as it is, because it comes from the dialog layout, and changing it would break the lookup. Nothing else changes. That includes the existing edge case where an empty post list makes the index-0 lookups fail, which is outside this task. The compiler will flag any missed reference. A test only needs to confirm that the dialog still opens, lists the posts, and passes the chosen post name as before.